The typed dataset's _EmailNotification table declares its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in a spot that probably clashes with the same events declared in another part of the partial class, so the project won't compile. Each event should be declared exactly once, keeping the same names and handler type for callers.

Right now the _EmailNotification table class declares _EmailNotificationRowChanging, _EmailNotificationRowChanged, _EmailNotificationRowDeleting and _EmailNotificationRowDeleted as Public Event, each typed as _EmailNotificationRowChangeEventHandler. That delegate is moving to a dataset-level file together with the other row-change handler delegates. Several other tables are losing the same kind of event block. My guess is that these events are also declared in another partial part, which gives duplicate-member errors. I still need to confirm that a second declaration really exists, and that whatever raises the events, probably the OnRowChanged and OnRowDeleted overrides, still resolves to it.

I will delete this block and not the other declaration. The block carries nothing beyond the generator attribute, so keeping the copy next to the raising code is simpler. If no other declaration turns up, taking these out would break every RaiseEvent and every AddHandler site, so checking that comes first. For a test, the project has to build. A handler attached to _EmailNotificationRowChanged should fire exactly once when a row goes in through Add_EmailNotificationRow, and the Deleting and Deleted handlers should fire once each when a row is deleted.